In the load-game mission list, if the cursor moves over a locked mission and the player then clicks or presses A, the game starts the last unlocked mission that was highlighted. Choosing a locked row should start nothing. The player should stay on the list.

In the highlight loop, an unlocked row under the cursor sets player.levelToLoad and highlights it. A locked row only clears levelItem.levelIsHighlighted. levelToLoad keeps its old value. The confirm handler starts a level when levelToLoad <= saveData.level and levelToLoad > 0. So after hovering an unlocked row, then a locked one, confirming loads the earlier mission. The fix is to reset levelToLoad to 0 in the locked branch. The existing > 0 check then blocks the load. I'm not adding a new check at confirm time because the lock state is already decided in the loop.

The outer else still only clears the highlight. A click in empty space after hovering an unlocked row still loads that row, as the comment describes. I'll extend that comment so it covers the locked-row case. A test should hover mission 2 and then locked mission 5 with save level 3, and check that pressing A leaves gameState and currentMenu unchanged. It should also check that mission 2 can still be started afterwards.